The test suites label their sections and class summaries with job numbers, such as "job 22: dragon chaser" or "Jobs 10-15". Those numbers mean nothing to someone reading the tests today, and they send readers hunting for a list that may not exist. The summaries and section headers should describe each feature by name only, so every test file reads on its own.

In this encounter test class, the summary lists "Jobs 21 (boss fight), 22 (dragon chaser), 23 (vehicles and wall ride), 30 (camera and effects)". Each section comment repeats a number, for example "---- job 21: boss fight ----". The number adds nothing the feature name doesn't already say. It points at an outside numbering that readers would have to look up. I'll rewrite the summary as a plain list of the features. I'll also drop the "job N:" prefix from each section divider and keep the descriptive text exactly as it is. No test names, fixtures or assertions change, so behaviour is untouched and no new test is needed. The builds just have to keep compiling.

The same pattern runs through the sibling suites: the shop, screen, progress, menu and end tests. I'll clean all of them in one pass so no stray numbers are left behind. A few places need more than deleting a prefix. In the menu tests, the comment "the login award is job 7's" needs rewording to say the login award is tested on its own. In the end tests, the bare header "---- job 26 ----" has no description at all, so it should become "game over". The combined "jobs 25, 26" header should keep only its prose. Once done, I'll search the tests for any remaining "job" references, including files I haven't opened yet.